The login dialog module is hard to read and maintain because of its local variable names. It uses placeholder and one-letter names such as tempVar, tempVar2, s, cParam, pParam, p2Param, sParam, pwParam, xu and seted, and both checkbox helpers declare a WebDataStructure that is assigned and never read. Anyone following the login, change-password or send-password flow has to keep decoding what each name holds. The names should say what they carry and the dead locals should go, without any change to how the dialog behaves or what it sends to the client.

The module builds the login view. In ChangePwd or MustChangePwd mode it adds an accept button and marks it with Auxiliaries["defaultButton"]. Otherwise it adds a login button marked the same way, plus the change-password and send-password checkboxes and a register link whose action string is kept in s. When the OK button is pressed, GetDataChanges reads the query into cParam, pParam, p2Param, sParam and pwParam, then either sends a password, loads the user, or calls ChangePwd. SendPwd loads the user into xu and stores the result of SetPwd in seted. All of it works. The problem is only that the names say nothing about what they hold.

I rename each one after the value it carries. The two button locals become okButton. They sit in separate branches of the same if/else, so they are in disjoint scopes and the C# compiler accepts the same name in both. s becomes registerAction. The query values are named after their ControlIdents source: loginParam from InpLogin, pwdParam from InpPwd, pwd2Param from InpPwd2, sendPwdParam from ChkSendPwd and chgPwdParam from ChkChgPwd. I have to watch one trap here. pwParam comes from ChkChgPwd, not from a password field, even though its name suggests otherwise, so it must become chgPwdParam, not anything pwd-like. Mixing up sendPwdParam and chgPwdParam would swap the send-password and change-password behaviour, so I check every use site against its source. xu becomes user, and seted becomes pwdSet.

In CreateLnkSendPwd and CreateLnkChgPwd the local wds is assigned from AddCheckBoxSingle and never read. I drop the local and call the method for its side effect, since the checkbox is appended to resultList either way. I considered going further and pulling the duplicated button-and-default setup out into a helper, since both branches repeat it. That is a structural change rather than a rename, though, and the branches differ in their translation source (_Session.KernelTranslation versus transl) and their text key. I keep this step to names only.

For edge cases, I make sure the new names do not clash with anything else in scope. The declarations stay at the same positions, and the string locals in GetDataChanges stay declared before the switch, as they are now. In SendPwd the name user should not shadow a field. The class uses _User, so casing keeps the two apart, but I still read through SendPwd to confirm that nothing there refers to _User while the local is in scope. Nothing else changes: conditions, the string.IsNullOrEmpty checks, the message keys such as ldlgErr_WrongLogin, ldlgErr_Write and ldlgErr_ChangePwd, and the order of calls all stay the same.

The same clean-up is running across sibling modules at the same time: renaming opaque locals, dropping unused ones, and replacing magic values with named ones. None of that depends on this file, so nothing outside it needs editing for these renames. All the locals are private to their methods and no public surface moves.

Since the behaviour must not change, tests should pin the current behaviour down. Login mode with the send-password checkbox set should call SendPwd with the login value and re-add the checkbox. With the change-password checkbox set, LoadUser should receive true as its third argument, and a failed load should re-add that checkbox. Change-password mode should pass both password fields to ChangePwd in order. The generated view should still mark the OK button as the default button in both modes.